In the Android list renderers, the helpers that map a view type to a layout resource take a parameter called `position`, and one renderer stores a layout resource id in a variable called `viewType`. The names mislead anyone reading the adapter code. The names should say what the values actually are. In the digest renderer, the sender name should also be read without a needless cast.

`ItemViewTypeToResourceId` is always called with the result of `GetItemViewType(position)`, never with a list position. Its comment already says the switch works on the values from GetItemViewType: 0 is a header row, 1 is a message row, and anything else is a spacer. So naming the parameter `position` invites someone to pass the wrong thing. I'll rename it to `viewType` in the digest, census and conversation renderers. In the conversation renderer's GetView, the local currently named `viewType` holds the layout id that gets inflated, so I'll rename it to `resourceId`. These are pure renames, and the mapping values don't change.

In the digest row binding, `message` is cast to `DigestMessage` only to read `SenderName`. I believe the type `message` is declared as already exposes `SenderName`, but I should confirm that before dropping the cast. Any test only needs to check that each view type still inflates the same layout and that the name/time text still reads "Sender - timestamp".